The shop access query in this service is hard to read. The local holding the user's permitted system lines is called `accesLine`, which is misspelled and vague. The invoice query is called `spc`, which says nothing about what it holds. Two comments only restate what the next line already says. I want the names to describe their contents and the noise comments gone, so the logic can be reviewed quickly. Behaviour must stay exactly the same.

Today the method works in this order. It checks the token, and `Util.CheckGUID` validates the session. It then reads the `sys_use` SysIDs for the user into a list named `accesLine` and filters `sys_cus` (with CUSTOMER included) to lines in that list, active customers, and a black_list that is null or 0. Next it builds `spc`: active `sailfact_pish` rows whose FactorType is BedehkarAccessController. Those rows are grouped by shmo and left-joined to the customers on Shmo. I'll rename `accesLine` to `userLines` and `spc` to `accessInvoices`, since those names say what each holds. I'll delete the comment before `CheckGUID` and the one inside the catch block, because they only describe the obvious. The comment about the in-memory list becoming an SQL IN list stays, because it explains the reason for the `ToList()`, and so does the comment about grouping by shmo.

Both are plain local renames inside one method, so nothing outside the method has to change. Every use must be updated, including the `Contains` predicate and the `from s in ... group s by s.shmo` subquery inside the join. `userLines` has to stay materialized with `ToList()`, or the SQL translation changes. A nearby helper is getting a similar tidy-up at the same time. It drops a redundant ternary in `info.HloSMS == true ? true : false` and returns the seller projection directly. A regression test should check that the shop access result is the same as before for a user with mixed active, inactive and blacklisted customers.